The test suites each carry their own copy of the tap-and-type sequence that logs a user in through the login windows. These copies have drifted apart in step order. Tests should share one login routine on the test app, so a change to the login UI is fixed in one place.

Today BookTests has a static LogIn helper that drives the login flow. It starts at MainPanel's PersonalBt, goes through CharacterInfoBt, PhoneBt and CodeBt, types 13800000001 and 123456, then taps ProtocalTg and LoginBt. AccountTests has its own PasswordLogin that opens login through OpenLogin and ticks ProtocalTg before typing. It also takes a mobile and a password. Beyond the differing order, both hardcode the LoginPanel paths through their own local constants. I'll put one LogIn method on App, next to Screen and Order. It will take mobile and password as parameters whose defaults are the seeded user, and it will follow AccountTests' order, tapping the agreement toggle before typing.

BookTests then drops its L constant and calls app.LogIn() while keeping its isLogin assertion. PasswordLogin goes away and its call sites switch to app.LogIn(). Leaving it as a thin wrapper over App would only keep two names for one action. Every call to PasswordLogin that I'm replacing relies on the defaults, so no arguments change. I should still check whether OpenLogin has other users before deciding whether it can go too. The existing account and book tests already cover login, and they should keep passing unchanged.